The host settings search code keeps its highlighted-text cache under the cryptic name `_hsHL`, and several other fields are named just as tersely (`_ccTmp`, `_hcCrs`, `_crs`, `_sbPh`). They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The dictionary maps each ConfigEntryBase to three strings. Item1 is the highlighted title, Item2 is that title with a pending tag, and Item3 is the highlighted description. It is filled while filtering and read in RowDesc and in the host row drawing, where the title is picked by whether the entry is pending. The name `_hsHL` says none of this, so I am renaming it to `_hsHighlights`. I am not wrapping it in a named type, because that would touch more code than a rename needs.

In this file the field is only read, in RowDesc and in the row drawing. The declaration, the Clear calls and the assignments in the filter code live elsewhere, and the other copies of RowDesc and the draw code must switch too, or the build breaks. The logic stays the same, so no new test is needed. A successful compile and an unchanged search highlight on screen are what I should check.